When a match comes down to its last player in solo, or its last team in team mode, the end-of-match flow can run more than once. The player list refreshes again during the short delay before the game ends. Each refresh fills in the match-over results again and can start another end-game sequence. Only the first decisive refresh should count. The results should be filled in once and the match should end once, so players see a single stable result screen with no repeated endings.

RefreshPlayerList runs whenever the scoreboard changes. In solo mode, once the match has started and scoreCount is at most 1, it populates the match-over menu. In team mode it does the same once remainingTeams.Count is at most 1, which also covers zero teams as a loss for the local player. In both branches it then starts WaitThenEndGame(3f) if GameHasEnded() is still false. The existing comment already names the flaw. GameHasEnded only reflects state at the moment of the call and probably stays false until the coroutine finishes its delay. Any refresh during those three seconds therefore runs the result population again and starts another coroutine.

Moving the GameHasEnded check earlier would not help, because it is the delayed flag itself. I'll add a bool field, endingGame, on the UIManager. Both the solo and team conditions will require !endingGame, so the populate calls are skipped too and not only the coroutine. I set it just before StartCoroutine, inside the existing GameHasEnded guard. That placement has an edge: if the game has already ended by another route, the flag stays false and populate can still repeat. That seems acceptable, since no new coroutine starts in that case. I'll rewrite the comment to describe the guard. I should still check whether the UIManager survives into the next match, because a flag that is never reset would block ending the following match. Resetting it on match start may be needed there.

A test should bring a match down to one team, force several scoreboard refreshes within the delay, and assert that the end-of-match path runs exactly once and that the result shown stays the one from the first call.